The SpotTHotDepInfo constructor casts the results of `SafeGet<IEnumParameter>` to `IEnumParameter` even though the generic call already returns that type. The redundant casts add noise and trigger analyzer warnings. The lookups should read cleanly, with no change in behaviour.

The constructor fills three fields from `_data` through the generic `SafeGet<T>`. `m_SpotThot` already takes `SafeGet<ITemperatureParameter>` straight. `m_ENRMode` and `m_SpotState` each wrap `SafeGet<IEnumParameter>` in an explicit `(IEnumParameter)` cast. If `SafeGet<T>` returns `T`, which the uncast temperature lookup strongly suggests, those casts do nothing. They are leftover clutter, and tools flag them as redundant.

I am removing the two casts so all three lookups share the same form. I am not changing the field types, the lookup keys (`NameStrings.ENRMode` and `NameStrings.SpotENRMode`), or the base-constructor arguments. Before I do, I should confirm that `SafeGet<T>` is declared to return `T` rather than `object`; the build would fail otherwise. Null results pass through exactly as before, because dropping a reference-to-same-type cast does not change runtime behaviour. No other code needs to change. A test only needs to confirm that the two enum fields still get the same parameter instances from the dictionary.